The main-window test fixture (GlowneStatusow) builds its own database connection. It reads its own REKL_TEST_* variables and sets up the program's tables itself. The other tests get the SQL Server stand through the shared Stand helper, so this fixture can drift away from them. Someone who points the suite at a different port, user or password has to set two sets of variables, and this fixture may end up on a different database than everything else. I want the fixture to take its port, database, credentials and table setup from the same stand configuration as the rest of the suite.

Right now GlowneStatusow has a private Env helper. With it, the fixture reads REKL_TEST_SERWER, REKL_TEST_PORT, REKL_TEST_BAZA, REKL_TEST_USER and REKL_TEST_HASLO. The defaults are 127.0.0.1, 1433, subiekt_demo, sa and a literal password. The fixture creates its own obslugaBazySql and calls PolaczenieDoBazy with those values. It then runs the struktury setup by hand: it sets struktury.baza, turns off pokazujBledy, and calls inicjujTablice, zalozZerowe and common. Only after that does it add its statuses. The same values go into the registry under Polaczenia, and they also build the connection string for the static Sql helper.

The trouble is that Stand already describes the stand for the rest of the suite. It has its own variable names through Stand.Env, its main database through Stand.BazaGlowna, its default password through Stand.Haslo, and a ready connection through Stand.Baza(). This fixture ignores all of that. Overriding the port through SQLSERVER_PORT has no effect here, and the fixture can open a different database than the other tests. The table initialisation is also a second copy of what Stand.Baza() probably already does before it returns a connection. I still need to confirm that it runs inicjujTablice, zalozZerowe and common with errors hidden. If it does not, the statuses below would be inserted into tables that may not exist.

I will switch to the shared helper instead of keeping the private Env and just renaming its variables. The database name and the password default should have one source. The port will come from SQLSERVER_PORT, the user from SQL_USER, the password from SQL_PASSWORD with Stand.Haslo as the fallback, and the mail sink settings from Stand.Env as well. The ob field can no longer be created where it is declared. It becomes a readonly field that the constructor fills from Stand.Baza(). The constructor then still calls otworzPolaczenie and asserts that czyBlad is false, so a failed connection still stops the fixture with the error text.

The server is the awkward case. Stand exposes no server variable that I want to depend on, and the stand always runs locally. So the host becomes 127.0.0.1 in two places: the registry's serwer value, which the window reads as "host,port", and the SqlConnection string in Sql. This drops the option of pointing this fixture at a remote host through REKL_TEST_SERWER. The doc comment should stop mentioning REKL_TEST_* and instead say that the stand is the one Stand names. I also need to check that no other test reads GlowneStatusow.serwer, because that field goes away.

There is a subtle point. The registry and the Sql helper still use the fixture's own port, baza, uzytkownik and haslo fields, while ob comes from Stand.Baza(). They agree only if Stand.Baza() connects with the same variables and defaults. That is probably true, since both sides now go through Stand.Env and Stand.BazaGlowna, but I should check it once. If they differ, the window would read one database while the test's direct queries hit another. The mail settings keep their defaults of 2525 and /tmp/mailsink.

To verify this, the existing window tests should pass unchanged against the default stand. The statuses should appear in the menu, and the direct Sql queries should see the rows the window writes. One run should also override SQLSERVER_PORT, to confirm that the window, ob and Sql all follow the new port together.